The 60-second wait before a player may skip a puzzle and the 6-second end-of-minigame delay are hardcoded separately in every minigame screen, written as 60, 60f, 60.0f, 6, 6f or 6.0f. Tuning either duration means editing each screen by hand and risks them drifting apart. Each value should be set in one shared place and used by every minigame.

In ScreenMinigame9, once the player presses OK on the current game dialog, SkipPuzzleTimer is created with a literal 60.0f. When the solution check passes, finishedTimer is created with a literal 6.0f before ButtonMenu is fetched. The other minigame screens (3, 5, 6, 7, 8, 10 and one more) repeat the skip wait in their own styles, and 3, 5, 6 and 7 also repeat the finish delay. ScreenMinigame8 even carries a comment saying the player waits 60 seconds. Nothing ties these numbers together, so changing the skip wait or the finish delay means touching every screen.

I'll put both durations as named constants on the existing Globals class, SKIP_PUZZLE_WAIT and MINIGAME_FINISHED_LENGTH, and replace the literals in every screen at the same time. A per-screen inspector field would let the values drift apart again. The Timer constructor takes a float, so the constants should be floats holding 60 and 6, which keeps behaviour the same. The comment in ScreenMinigame8 probably needs a look so it doesn't state a fixed number. A quick check is that every minigame still waits 60 seconds before the skip becomes available and 6 seconds before finishing.